The generated SkyrimSE wrapper classes in the NetScriptFramework.SkyrimSE.Implementations namespace look up their runtime type records through an unqualified `Main.GameInfo`. That name can resolve to the wrong `Main`, which breaks or misroutes the lookup. Every wrapper should reliably reach the framework's own `Main`.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id. The ids include 14179 for the hkpWindAction anonymous-namespace type here, and 14178 and 14193 in sibling wrappers. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, so C# binds `Main` by searching the enclosing namespaces and the using directives. Any type named `Main` that is nearer in that search, perhaps a game-side type, would be picked instead of the framework's class. I think that collision is the likely cause. The fix is to write the fully qualified `NetScriptFramework.Main.GameInfo`.

The other option is a using alias in each file. That adds a line to every file, where qualifying the one expression is a local, mechanical change. The same edit has to go into every generated implementation that uses this pattern, and there are many files. The ids and the `Cast<T>` overrides stay as they are. A test should check that the project builds and that `TypeInfos` for a sample wrapper returns the records for its id.